The first Chapter 3 tile (Story21) in the level menu stays locked after the player finishes level 20. It only unlocks once Story21 itself is complete. It should unlock when the previous level is done, as every other tile does, so players can start Chapter 3.

In FillGrodLevelsChapter3, the Story21 tile gates its unlock on GameController.instance.STORYLevels[21]. The existing comment admits that unlock and completion are both read from index 21 here. Other tiles read the previous level's flag to unlock and their own flag to mark completion. So Story21 can never open until it is already completed, which in practice means never. The fix is to read STORYLevels[20] for the unlock branch (white colour, blockImage disabled) and keep index 21 for the completion mark. I'll rewrite the comment to match. I considered special-casing the first tile of each chapter instead, but the per-tile convention already covers it, so using the same convention is simpler.

The level menu test should set STORYLevels[20] to true. It should then assert that the first Chapter 3 tile is unlocked with its UILevelFrame enabled, and that the remaining Chapter 3 tiles stay locked, rather than expecting all of them locked.